The main menu's buttons stay silent when the mouse moves over them or clicks them, so the menu feels unresponsive next to the rest of the interface. They should play the hover sound (button_over) and the click sound (button_click), and a test should guard this.

MainMenu keeps a list of button names in `buttons` and already holds `mouseOver` and `clickSound`. Since the buttons are silent, they are probably subscribed to `buttonManager` somewhere without those sounds; where exactly still needs a look. I override `OnEnableScreen` to unsubscribe each button and subscribe it again with `mouseOver` and `clickSound`. I unsubscribe first so that no button ends up registered twice and fires its action twice when the screen is enabled more than once. Changing only the first subscription might seem simpler, but it may run before the sounds are set. Doing it on enable guarantees the sounds are attached whenever the screen becomes active.

The test starts play and runs 60 frames so the menu can finish setting up. It reads the drawn rect of "Play" and converts its centre to input coordinates by subtracting the y value from `Screen.height`, because the GUI measures y from the top. It then moves the mouse there and checks that an object named "Sound button_over" has an AudioSource whose clip is button_over. Finally it clicks at the same point and checks "Sound button_click" the same way.